The click handler in HeroItemMenuAdapter, like those in the other building menu adapters, is hard to read. Every branch first stores its condition in a boolean, copies it into a second boolean, and only then tests it, so the names run flag through flag14. Because of this the real decisions are hidden: which button type opens which dialog, when the hero-upgrade state is checked, and when the diamond check sends the player to the purchase prompt. The handlers should be restated so each condition can be read directly. The behaviour of every button must stay exactly the same.

Today onClickedOn in HeroItemMenuAdapter compares buttonType against the anvil, instant, upgrade, information and cancel strings in an if/else chain. Each comparison is first stored in a local such as flag, copied into flag2, and only that copy is tested. The nested checks do the same. The test on buildingState == BuildingState.UpgradingHero goes through flag5 and flag6, and the negated SmartFoxConnection.isEnoughDiamond(this.diamond) goes through flag7 and flag8. The copies do nothing. They only push the real condition away from the branch it controls, so the existing comments about the state being checked again at click time, and about Cancel acting only during an upgrade, sit next to a line that says nothing.

I'll put each expression straight into its if. I'm keeping the nested if/else structure rather than turning it into a switch on buttonType or an early-return ladder. That way the branch order, the comments and the evaluation order all stay the same, and the result is easy to check as purely mechanical. A switch would also split the cancel case, which combines the string match with the UpgradingHero state using &&. Keeping that && inline keeps its short-circuit. When the type is not Cancel, the state is never read, just as before.

The edge cases come from keeping the guards exact. A speed-up click after the upgrade has finished still does nothing. Short diamonds still open GetMoreDiamondDialog instead of HeroItemBoostDialogAdapter. A Cancel click outside UpgradingHero still falls through silently. The Upgrade branch, which getButtonList never offers, still builds ForgeUpgradeDialogAdapter. The `this.building as ForgeV2` cast in the cancel branch stays exactly as it is. ObservatoryMenuAdapter, MarketStallMenuAdapter and GunshipMenuAdapter have the same pattern in both getButtonList and onClickedOn, and I'll apply the same inline rewrite there. Other adapters probably have it too and still need a look.

No behaviour should change, so the tests should pin down the current dispatch. Each button string should open its expected dialog. Instant with too few diamonds should open the purchase prompt, and with enough diamonds the boost dialog. Instant and Cancel should do nothing when the hero is no longer upgrading. An unknown button type should do nothing.